In the device help scene, the indicator marker picked on the very first frame is never shown. The nearest entry gets selected and its text appears, but its marker stays hidden. That marker should be visible from the start, like any marker picked later.

Indicators_ctrl acts only when closest_indic_nb differs from previous_indic_nb, so that tweens don't restart every frame. Both fields start at 0. When the first pick is indicator 0, no change is ever detected, and ShowIndicator is never called for it. If I just forced a show on the first Update, I would need an extra flag. It is cleaner to start previous_indic_nb at -1, meaning "none yet", so the first pick always counts as a change. That value breaks the unconditional HideIndicator call on AllIndicators[previous_indic_nb], though: -1 would be an out-of-range index. So the hide has to be guarded with previous_indic_nb >= 0.

In the test, I'll play for one full second instead of 0.25 so the first Update and the show have clearly run. Then I'll assert that markers[0].renderer.enabled is true after aiming at entry 0. The existing checks on drawn text stay as they are. Later picks should still hide the previous marker exactly as before.